The Android feedback screens no longer compile against the current core models. The shared platform and feedback-type enums have changed, so `Platform.Android` and older `FeedbackTypeEnum` member names used in the feedback mail and analytics code need updating. This screen also tags its mail subject, body and analytics event with the Question type, but these reports should be recorded as Problem. A stale `Presenters` import also needs cleaning up. Support mail and analytics must keep classifying feedback correctly by type and platform.

This screen builds a send intent to the service desk. The subject and the body's "Type:" line both use `FeedbackTypeEnum.Question`. It then sends a "Feedback mail send" analytics event whose properties are "User Name - Feedback Type", "User Name" and "Platform". "Platform" is filled from `Platform.Android.ToString()`. The core now names the Android member `Platform.Droid`, as the device-details class returning it shows, so that reference has to change. In this form, Question is probably the wrong classification: what users file here is a problem report, so I'll use `FeedbackTypeEnum.Problem` in all three places. The subject, body and analytics key must agree so support mail and dashboards match. The `BRIRENEX.Mobile.UI.Droid.Presenters` import is probably unused or gone, and I'll drop it.

I'm keeping the string layouts untouched and only swapping enum members. I'm not adding a string mapping that would keep emitting "Android". One consequence is that the analytics "Platform" value becomes "Droid", so any dashboards filtering on "Android" probably need a look. The same rename has to happen in the sibling feedback forms: `Sugestion` becomes `Suggestion`, `Generalfeedback` becomes `General`, and their platform lines change too. Stale imports elsewhere get removed as well. Where a file aliases `Platform` to Xamarin.Essentials, I need to confirm `Platform.Droid` still resolves to our enum and not to that alias.

A test should check three things: the intent subject reads "BRIRENEX Mobile App feedback: Problem", the body's Type line says Problem, and the tracked properties carry "username - Problem" and "Droid". The system data should only be appended when `AttachedData` is set.